The note that explains all the weapon-state constants in IngamePlayer shows up in generated documentation and editor tooltips as if it described only WEAPON_STATE_GRENADE. It should read as a note on the whole group, so readers are not misled about that single constant.

Right now the explanation is an XML doc summary placed directly above WEAPON_STATE_GRENADE. It says that the weapon states match the GlobalDefines weapon ids GetWeaponState returns, that gun and shotgun are the freeze and bait guns, and that the refill gun, fragile shotgun and hyper beam are never held. The compiler and IDE attach a summary to the next member only. So the grenade constant's tooltip carries text about every state, and WEAPON_STATE_TEMPERATURE, WEAPON_STATE_SUPERSTRENGTH and the rest get nothing.

I could copy a summary onto each constant, but that repeats one note many times and lets the copies drift apart. Turning it into an ordinary line comment keeps the wording exactly and stops it being bound to one member. None of the constant values change, so behaviour stays the same and no test is needed beyond the build still compiling. Other group-level doc comments elsewhere probably have the same issue and may need the same fix.